The female captain decode panel has several local variables with names that say nothing, or that hide members of the component. Examples are `gameObject` and `transform` used as locals, plus `text`, `text2`, `haveCapt2` and `transform2`. This makes the decode prompts and the circle-effect hiding hard to follow. It also invites mistakes, because a reader cannot easily tell the component's own `transform` from a found child. Please give these locals names that describe what they hold. The panel must behave exactly as it does now: same prompts, same draw modes, same effect hiding.

The setup code finds "Hero/ScrollPanel" and stores it in a local called `gameObject`, then adds a `TouchDrag` to it. In `HideCircleEffect`, the "front" and "back" children are held in locals called `transform` and `transform2`. On a component, `gameObject` and `transform` are also the inherited members, so these locals shadow them. Anyone reading or extending those methods has to track which one is meant. The decode button has a similar problem. The ticket prompt string is `text`, and the crystal-cost prompt is `text2`. The ownership flag in the crystal branch is `haveCapt2`, which suggests a link to the ticket branch's flag when there is none.

My fix is to rename each local to what it holds: `scrollPanel`, `ticketPrompt`, `costPrompt`, `frontEffect`, `backEffect`. In the crystal branch the flag becomes `haveCapt`. That flag lives in its own lambda inside the else branch, so it cannot clash with any flag of the same name in the ticket branch's delegate. The numeric suffix was never needed. I am not restructuring anything. The calls to `Lang.Get`, `PromptInfo.Notice` (with 64 and 52), `CaptainDraw(2, …)` and `DialogManager.Show<_D_FemaleCaptReward>().OnShow` keep their arguments and order. Ownership is still read before the draw request, as the existing comment explains. I also considered pulling the duplicated prompt-and-draw logic into a helper. That would change structure beyond what is asked, so I am leaving it alone.

The risk with renaming a shadowing local is that a later line in the same method that meant the local could now silently bind to the inherited member and still compile. In the setup method, I still need to read the rest of the method after the `AddComponent<TouchDrag>` call. I want to confirm that nothing further down uses `gameObject` expecting the scroll panel. If something does, it must be renamed too, or it would start touching the panel root itself. The `transform.Find` calls right after the rename already mean the component's transform, so they become clearer, not different. In `HideCircleEffect` the whole body is short, and every use of the two locals moves with the rename.

Nothing outside these methods refers to locals, so no other file needs to change.

There is no behavioural change to test directly. The check is that the project builds. Then, manually: the scroll panel still drags. With a ticket in the bag (item 60002), the ticket prompt appears and the draw is sent with mode 1 as before. With no ticket, the crystal prompt shows `DrawCost` and the reward dialog still distinguishes a new captain from a duplicate. Hiding the circle effect still deactivates both the front and back children when they exist.